The session-utilities tests check job and agent exit codes against bare integers such as 0, -2, -7, -8, 100 and 101. A reader cannot tell what these numbers mean. The tests also do not follow if a code's value ever changes. The assertions should name the exit code they expect, so each test states its intent and stays tied to the codes the program itself returns.

In this file, the patch-management tests compare Jobs.Run's and Serve's exit code with the literals 0 and -2. The only hint of meaning is the test name, for example WithoutAPipeTheJobIsRefused. The project already defines named exit codes in eExitCodes. I believe eNoError is 0 and eInvalidCommandArguments is -2, but I still need to check the enum to confirm. If so, casting the members to int keeps every assertion's value the same while making it readable. Another option is a set of local constants in the test project. I'm not taking it because it would copy the table and could drift away from the real codes.

The same replacement applies to the other test files. That covers the encrypt, runprocess and shortcut jobs, the pipe jobs (eNamePipeNotSupplied, eErrorInExtractDisplayInformation, eErrorInCommunicateWithAgentUsingPipe), and the agent's Close result. The lock-state theory's InlineData can take (int)eExitCodes.eDesktopIsLock and eDesktopIsNotLock, because a cast enum constant is a valid attribute argument. The tests need to keep checking the same numbers as before. They should fail only when the program's returned code differs from the named one.